The sync controller class is called `sincronizarntrolador`, a garbled name that breaks the `…Controlador` naming every other controller follows (for example `principalControlador`). That makes it hard to find and read. It should be renamed to match the convention everywhere it is referenced, comments included.

The controller that drives frmSincronizar and frmSincronizacionForzada is declared as `sincronizarntrolador`. It sits beside `principalControlador` and `sincronizarModelo`, so the name is plainly a mangled `sincronizarControlador`. It is unclear how it got that way. Searching for "Controlador" misses it, and doc comments repeat the bad spelling. I want it renamed to `sincronizarControlador`, with its constructor renamed too.

The rename has to reach every reference. Both forms declare a field of this type and construct it. The test helper `Sincronizar` takes it in its `Func` parameter and builds instances, and another test constructs it directly. Comments also carry the name: the positional-order notes in both forms, the summary on frmSincronizacionForzada, and the URL_CONEXION comment in this constants file, which points at `netAvailable`. A stale name in a comment does not break the build, so I have to search for the old spelling rather than rely on compile errors. The class keeps its namespace, members and the positional order of the controls array. The existing sync tests should still compile and pass once they use the new name.